Each table handler that opens a link from a grid cell subscribes to a differently named click event. Each also reads the row and column through differently named members. The grid should expose a single way to report a link-cell click, carrying the row's item and its column's parameter, so every table handles it uniformly.

Right now this handler subscribes to CellMousePreviewLeftButtonDown on the grid. It ignores the click unless e.Cell is a ParameterBag, casts e.Column to HeaderParameterType, and invokes the matching entry in _linkDictionary. Sibling handlers do the same job through OnCellClick, LinkRaised, LinkCellClick, ItemClicked and CellClick. They read the row as Row, RowItem, DataContext or AddedCell, and the column as Column, ColumnItem or Value. The event args now carry just Item and an Enum Parameter, so I'm moving every link-opening subscriber onto LinkClick and reading e.Item and e.Parameter. Double-click subscribers go to CellDoubleClick instead. One shape is better than keeping aliases for each old name.

Here, the ParameterBag type check still filters out other rows. The cast of Parameter to HeaderParameterType and the _linkDictionary lookup still throw if a column without a handler raises a click. That is probably fine only because GetColumnType limits link columns to those types. The other callers need the same rename, and GetSelectedItems and SelectedItems become GetSelectedRows. A test should check that a link click on a ParameterBag row invokes the handler for that column's type, and that a click on a non-ParameterBag item does nothing.